The gacha draw test proves only half of the draw. A draw product spends its jewels and puts the drawn equipment into the inventory, but nothing checks what the player sees next. The draw direction should pick up the drawn items and the gacha window should open to show them. That step depends on the effect table row and prefab that the game's bundles supply. If it breaks, a player pays and sees nothing. The test should cover the whole draw, from spending jewels to the results on screen, using the art exactly as the bundles deliver it.

The draw test in this shop test class sets up a draw table with one equipment id, hands in the equip table and the other equipment tables as decrypted bundles, and opens the gacha shop with a draw product. After buying, it asserts that the jewels dropped by 30 and that every inventory item has data id 0x5101. The direction is the part that takes the results and shows them in the gacha window, and nothing checks it. If that path throws or silently does nothing, the test stays green.

The direction cannot run in the test today because its art is missing. It probably reaches its director through the effect system: an etcfx row indexed by EffectId.GachaEquip names a prefab, and that prefab, loaded from the effect bundle path, carries the NewGachaDirector component. So the test needs two things. The first is an ETCFXManager table whose row at the GachaEquip position names a prefab, here "GachaFx". The second is an asset bundle registered under the path ResourceManager.GetAssetBundlePath gives for EffectManager.EffectPath and that name. I build the table by repeating "{}" once per earlier id, which needs System.Linq, and then add the real row. The row only lands in the right slot if the table is zero-based by id, and that is worth a look in ETCFXManager.

For the prefab I am adding a small helper beside the existing bundle helpers. It makes a bundle from JSON with AssetBundle.CreateFromMemoryImmediate and passes it to AssetBundleManager's non-public RegisterAssetBundle through reflection. I could add a test-only public hook in the game code, but I would rather keep production code unchanged and go in through the same registration the loader uses. Reflection on a private method breaks if it is renamed, but the setup already resets singletons that way, so this adds no new kind of brittleness. The components array takes raw JSON, so other tests can reuse the helper for other prefabs.

ETCFXManager is a singleton, and its instance has to be cleared in the constructor along with ItemManager, MileageRewardManager and the others. Otherwise a table handed in by one test leaks into the next, or a table cached before this test stops the new row from being read. I am also renaming the test to say the direction shows the results, and updating the class comment to mention the direction.

The new assertions are that GachaManager.instance.newGachaDirector.gachaResultItemList has two entries and that GUIManager.instance reports WindowType.Gacha as open. I expect two because the purchase in this setup probably yields two draws from the one-entry table. I will check that against how the product's fields map onto the draw count. Checking the count, not just that the list is non-empty, shows the director got exactly this purchase's results. Checking the window shows the results actually reached the screen.

One edge case is that an empty etcfx row or a bundle that fails to load could cause a null return that the game tolerates. In that case the director would never get set, and the first new assertion would fail with a null reference instead of a clear message. That still exposes the problem, so I am fine with it. The existing jewel and inventory assertions stay as they are, so this test still pins the earlier half of the draw.